The axis line and axis arc jig classes store the axis label number in a field called `num`, and the constructor parameter is `_num`. That name doesn't say what the value is. The field and parameter should be renamed so it is clear they hold the axis number shown on the preview marker, with no change in behaviour.

Right now `AxisLineJigClass` takes a `Polyline` and an int `_num`. It stores the int in `num` and later assigns `num.ToString()` to `axis.Text1.Name` when it builds the preview entities. `AxisArcJigClass` repeats the same pattern and sets `axisArc.Text1.Name` from its own `num`. The comments already describe this value as the number given to the constructor, so the name is the only unclear part. I'll rename the field to `axisNumber` and the parameter to `_axisNumber` in both classes. That way the two jigs stay consistent and their comments match their code.

This is a pure rename. Both fields are private, so the only outside effect is the parameter name. Callers passing the value positionally won't notice. Any caller using a named argument `_num:` will break, so I still need to check call sites. No behaviour changes, so tests only need to confirm the marker text still equals the number passed in.